When a business navigation has child nodes that are filled from a table, the button permissions set for those children in permission management have no effect. For example, marking the "关闭" button of the "名称" child under 任务统计 as 不可用 is saved, but after logging in again, a window such as 组织机构名录 opened from that child still shows "关闭". These per-button restrictions should take effect at runtime, just as they already do for ordinary navigation buttons, so administrators can hide actions on table-filled child nodes.

When the data tree builds a child node from a table row, it sets the node's ID, Lable and BizNavID, and fills in ClassInfo.NodeRow and TagObjectName. It never sets a PermID. The permission manager identifies these children by their own permission numbers, and the grants it stores look like 3:30310117:2. At runtime, though, the node carries no matching number, so the permission IDs of its buttons cannot be derived from it. The 不可用 mark therefore never hides the button. Ordinary buttons such as 未读消息 are already hidden after re-login, which points at the missing PermID on these generated nodes rather than at the grant logic.

My fix is to give each generated child the same number the permission manager uses: the navigation's PermID followed by the level and the child's index within info.ChildInfo. TreePerm.GetBizID already encodes that rule, so I use it rather than composing the number by hand. I could key the number on the row's ID, but rows change from one run to the next, and permission management works per child definition, not per row. So every row produced by the same child definition shares one PermID, and its button IDs follow from it. The level passed is 1. IndexOf should always find the child, because it is the item being iterated, but it is worth confirming that the order matches how the permission tree numbers children.

The existing permission test should be extended. It should select the child's "关闭" button under 任务统计 and mark it 不可用, then check that the stored grant string now includes 3:30310117:2. That entry must survive switching object type without selecting an object. After re-login, opening 组织机构名录 should show only "重新统计" and "上一步".